The promotion extraction screen has three problems. When no promotion is ticked, the warning says that a promotion is selected, which is the opposite of what happened. The progress bar does not advance while the promotions are processed, because it shows the total on every pass instead of the current position. Codes 21 and 22 are shown as bare fractions, while code 5 is shown as a percentage. The warning should read correctly, progress should show per promotion, and codes 21 and 22 should be percentages like code 5.

In the check that counts ticked rows, the branch for intCnt1 = 0 shows "企画選択されています。", which means a promotion is selected. The branch is only reached when none is, so the text has to say the opposite. RtnStatus = False stays as it is. In the loop For mintKIKAKU_CO = 1 To mintKIKAKU_Max, mcntFPintPbar(1) is set to mintKIKAKU_Max on every pass, so the bar shows the maximum at once and never moves. Setting it to the loop counter, mintKIKAKU_CO, fixes that. Whatever fills slot 0 of the bar's maximum probably already holds the total, but that is worth a look.

In Sub内部計算, code 5 is documented as a percentage, and the test expects code 5 = 3/2×100. Codes 21 (16 over 4) and 22 (15 over 10) come from FncSub内部計算_Sub without scaling. The narrowest fix is to multiply by 100 at those two call sites. I will not change FncSub内部計算_Sub itself, because other codes such as 12, 13 and 23 are plain ratios and depend on it. I also need to check how code 5 gets its factor of 100. Any printed labels or report formats for 21 and 22 may need a "%" too, and that needs a check. The summary comment should list codes 5, 21 and 22 as percentages. The ratios still read only fetched codes, so they can still be reordered.

A test should tick two promotions, press F5, and compare every computed code in columns 1 and 2. For example, 21 is 1/3×100 and 22 is 6000/7500×100 in column 1. An unused column should stay 0. A divisor of zero goes through the same helper as before, so multiplying 0 by 100 does no harm.